Two problems in the main window. First, typing into the alias, PIN or port field gets rewritten under the user's fingers: a trailing space vanishes, a cleared PIN is refilled and a cleared port jumps back. Second, choosing "Empfang starten" from the tray while already receiving leaves a listener that Stop cannot shut down. Both need fixing, with tests covering them.

Today OnAliasChanged, OnPinChanged and OnPortChanged each call RefreshPairingQr. That path probably ends in ApplyConfigFromUi, which normalizes the values and writes them back into Alias, Pin and Port. So as soon as the user types "Büro ", the field becomes "Büro", and an empty PIN or port is replaced mid-edit. I don't want to drop the config update, because the QR code should still follow what is typed. Instead I'll mark the edit with a short-lived flag and skip only the write-back while it is set. The next real command then normalizes the fields. Because nothing is written back during the edit, the re-entry through the On…Changed hooks stops.

StartReceive doesn't stop the running server before it starts a new one. The old server keeps the port, and StopReceive can no longer reach it. Calling StopReceive first turns a second start into a restart. For the tests: typed values must stay as typed, including the empty ones. A double start followed by a stop must leave the port free, so a second server bound to it can start and stop.